When a fish is retried from the fail screen while a super raid alert is up, its result is handled as if it were a raid fight. Landing or losing it sends no normal catch report, leaves the alert up and can deal raid damage. It should be reported like any other fish, clear the alert, and deal no raid damage.

Both FightingSuccess and FightingFail reset SharedObject2.g_RetryBtnClick to false near their start. In FightingFail this happens right after bFight is cleared. In FightingSuccess it happens when the state switches to landing. Both resets come before the raid check. That check runs on g_RaidAlarmFlage or g_RaidGoBtn, and it probably uses the retry flag to tell a retried ordinary fish from a raid fight. In the success path, its retry branch is what clears g_RaidAlarmFlage. Because the flag is already false by the time the check runs, a retried fish falls into the raid path. I am not removing the reset. I am moving it further down in both methods: below the raid block in FightingSuccess, and to just before the g_RaidAlarmFlage or g_RaidGoBtn check in FightingFail, so the flag still ends up false afterwards. In FightingSuccess the branch's own reset stays, so the extra one only covers the other paths.

The test should put the scene in the landing state with a fish and sequence set, g_RaidAlarmFlage true, g_RaidGoBtn false and g_RetryBtnClick true. It should then call each method. It should pin that fishing_done carries the sequence and success_yn Y or N, that the alert and retry flag are both cleared, and that no super_raid_deal is pending.